The union overall log in the scheme log form still selects by scheme number, organisation number, season, race date and the old REGULAR/MIDDLE/BOTTOM result types, and it ranks birds by FSDistance. The other overall logs on this form now work from the organisation's scheme, the race's distance category and its race type, and they rank by velocity. The union log should do the same. Kort should total the short-distance races, Middle the middle-distance races and Lank the long-distance races, with birds ranked by Velocity. Until this is done, the union totals do not line up with the club, fed and babies logs.

Today UnionOverallSchemes finds the scheme row by SchemeNo, OrgNo and FSType = "REGULAR". It takes races from RaceProgram by OrgNo, RaceSeason, SchemeType and a RaceDatetime cutoff from DateTimePicker1. It then runs three passes, and the non-league, non-junior query in each pass filters RaceResults by SchemeNo and by FSType of REGULAR, MIDDLE or BOTTOM. In every branch the results are ordered by FSDistance descending and capped at BirdsScore. The babies and birds overall logs in the same partial class are moving to a different model: Schemes are keyed by Organisation, races carry a RaceType for the bird category and a Category for the distance, and results are ranked by Velocity. This method needs to follow that model so the three columns mean the same thing in every log.

The scheme lookup becomes a match on Organisation against OrganisationComboBox.Text. The program query in each pass keeps the existing category convention and applies it to RaceType: "E" matches everything, and an unchecked state leaves the string empty so only races with an empty RaceType match. I drop the season and date-cutoff conditions and do not map them onto anything else. The babies and birds logs now select races by category alone, and carrying a date filter here only would make the union totals disagree with them.

The distance split moves from the result row to the race. In the non-league, non-junior branch I test the Category of the program row currently being iterated: "SHORT DISTANCE" in the Kort pass, "MIDDLE DISTANCE" in the Middle pass and "LONG DISTANCE" in the Lank pass. Because that condition belongs to the race and not to the result, it either admits a whole race's results or none of them. That is the intent: each race feeds exactly one column. The babies log filters the program query by Category instead. I keep the existing three-branch shape here and change only the conditions, because rewriting the branching is a separate matter.

The other branches stay structurally the same. The IncludeJuniors query loses its SchemeNo condition and the league query loses its OrgNo condition, so both select results only by RaceName. Neither applies a distance filter, so in those modes every race contributes to every pass, which matches what the comments already say. The Lank pass keeps its unusual ordering. Its distance-filtered query runs for every non-league run, and the following IncludeJuniors block overwrites it. Every ordering switches from FSDistance to Velocity, and the cap at BirdsScore stays. I leave the first-bird and single-bird point rules alone, along with the GetSchemeLog clearing between passes and the merge into GetOverallLog.

The comments mention REGULAR, MIDDLE, BOTTOM, FSType and FSDistance, and all of them have to be reworded in distance and velocity terms so they stay accurate. That covers the summary, the notes on the Kort, Middle and Lank assignments and the notes on clearing between passes.

A test should seed one race in each distance category and check that each race's points land only in its own column. It should include a middle race where the fastest bird belongs to another club, so the test pins ranking by Velocity rather than by insertion order or distance. It should also set the RaceType values apart, for example OPEN against YEARLINGS, so choosing a category excludes the other races and "E" includes them all. One more case should flip IncludeJuniors and confirm that every race then contributes to every column. The Schemes row should be keyed by the organisation name to confirm the lookup finds it.